The main form does not compile because several of its members are declared twice: once at the top of this part of frmMain and again in another part of the same partial class. These include the control lists, the timer, the profile and item combos, SSTab1, the labels, the panels, and the QBTag and TemplatePurchase strings. The project should build again without changing how the form behaves.

At the top of this part of frmMain sit about twenty field declarations. There are the lists cboVendors, cboCustomer, lblCboCols and cmdMapping, and the WithEvents controls Timer1, cboItem, cboProfiles, filProfiles, lstOptSettings, SSTab1, lblWorkingFolder, lblMsg, the two cboItemExtra combos, pnlFileStuff, pnlPlacementFileStuffExpert, cboCreditLookNotFoundSeverity and cboInvFromSORunEvery. Two private strings, QBTag and TemplatePurchase, are there too. Other code relies on some of these, for example frmProfiles reads frmMain.cboProfiles, so they must still exist. The fault is that they are declared a second time in another partial part, probably the designer part that builds the controls. I'll delete this copy rather than the other one, so the controls keep being declared next to the code that creates them.

Before I delete anything, I need to confirm that every name really has a remaining declaration. Some need more care. The copy that stays must keep WithEvents wherever a handler uses Handles on that control, or those Handles clauses will break. The four List fields must keep a Public declaration, because other code probably fills or reads them. QBTag and TemplatePurchase may not be declared anywhere else, so I'll search for their uses first. The real test is a clean build. After that, I'll open the form and check that the timer ticks, that SSTab1 switches tabs, and that the profile combo still fills.